The fake device connection in the Part007Devices tests uses `Devices.`-qualified names for `TypeOfConnectedDevice` and `Baudrate`. Those names probably do not resolve in this test namespace, so the test project fails to build or reads inconsistently. The fake should name these types the same way the rest of the file refers to them, so the tests compile cleanly.

Right now the test double writes `Devices.TypeOfConnectedDevice` in the `m_device` field, in `GetConnectedDevice`, and in `SetConnectedDevice`. It writes `Devices.Baudrate` in `ConnectForDataDownload`. Other types in the same class, such as `DxtController.DiverType`, go through a different qualifier. The file sits in `DiverOffice.Tests.Part007Devices`, so the `Devices.` prefix probably fails to resolve to the intended namespace from there. It may even bind to something unintended. The likely fix is to use the bare names `TypeOfConnectedDevice` and `Baudrate` and let the file's using directives supply them. I still need to confirm the file has a using for the namespace that declares them.

I prefer the bare names over a fully qualified path, because the path would be long and would also depend on namespace details I should check. Nothing about behaviour changes. The method signatures just have to keep matching the interface the fake implements, which still needs a look. A test only needs to show that the project compiles and that the existing device tests still pass.